The achievements dialog opens as an empty panel with only a close button, so players cannot see which achievements exist, how far along counted ones are, or which they have completed. It should list each saved achievement, with its progress and a completion mark.

Right now the Achievements builder just creates a plain Dialog form named "formAchievements", adds a CloseButton, and returns the dialog's transform. Nothing inside it reads save data, so the panel stays empty. I'll build the form as a formAchievements component and lay out a fixed pool of 24 entries, named Achievement01 to Achievement24. Each entry gets title, description and quantity text labels plus a "done" glyph for the completion mark, and each part is registered in the component's parallel lists. The component fills them on OnEnable from SaveData.AchievementsList, so the view refreshes every time the panel opens.

A fixed pool is simpler than spawning entries at runtime. Its edge is the list length: entries past the list are hidden, but a list longer than 24 would be cut off, so the pool size probably needs a check against the actual achievement count. The quantity label shows only when QtdeMax is above 1. A test should open the panel and check which entries are visible, their localized text, the quantity labels and the done marks.